The scripting project does not build because the class AllRuleBases is spread over many files, and the same members appear in more than one of them. This file declares the class without the partial modifier. It also repeats fields that other parts of the class already define, such as the private rts field, the private static _instance, many rule and table "Executed" flags, and the CommonFunctions flags. The class should compile with each member defined exactly once. The repeated text should stay in the source, not be deleted, and each repeat should point to the file that holds the copy that counts.

Right now this file declares `public class AllRuleBases` as a plain class. It holds a long run of public bool flag fields, such as `TableCSRHFatigue_TimeInCorrosiveEnvironment_Tablerule_Executed` and `TableFatigue_Table2_Tablerule_Executed`. It also holds a large block of `HSR_*` and `UtilityMethods_*` executed flags, the CommonFunctions flags, and two private fields, `rts` and `_instance`. Other files also declare `partial class AllRuleBases` and put rule methods on it. Several of the members in this file are also declared there. For example, another part of the class has its own `private IRuleRuntimeServices rts;` at the end of a long block of fields. The compiler therefore sees a non-partial declaration alongside partial ones, plus duplicate field names.

The first fix is to make this declaration `partial`, so it joins the other parts. That alone would turn the missing-modifier error into duplicate-member errors, so the repeated members have to drop out too. The members only here must stay. These include the two table flags above, `TableFatigue_Table2_Jul2018_Tablerule_Executed`, `TableHP2Equivalent_Tablerule_Executed`, `TableKdStressFactorRelDisp_Tablerule_Executed`, the `CSRHFatigue_Evaluation_*` flags, the `GeometryFunctions_*` flags, and the `EffectiveBendingSpan`/`WarpingSpan` flags.

I could delete the duplicates outright, but I would rather wrap each repeated run in `#if CSRH_REPEAT`. Each guard gets a trailing comment naming the file that keeps the live copy, which for every block in this file is 113_Scripting/src/AllRuleBases.cs. The text stays readable and can be compared against the live copy. Removing the guards later is trivial. The same convention is being applied across the other parts of the class, including rule methods like `CZH_0_OK`, `sigma_cy_OK` and `Mswh_OK`, so one searchable marker covers them all. The symbol must never be defined in the build, or every duplicate returns at once.

The boundaries need care. Each guard has to start above the `///` doc comment of its first member and close after the last member of the run. Otherwise a stray doc comment ends up attached to the wrong field, or to nothing. Inside `#region Tables`, unique and repeated flags are interleaved, so the guards come in small pieces. One covers the two `TableHSR_CorrAdd`/`MinCorrosion` flags, one covers the `TableHSR_Ch4_Sc6_*` flags, and one covers the IACS flag just before `#endregion`. The last guard has to close before the class's closing brace and enclose `_instance`. The guard around `rts` leaves this part with no `rts` of its own. The methods that call `rts.ExitPredicate` then depend on the copy in the named file, so I still need to confirm that it really declares the field.

Other parts of the class still need a look. One file still declares `public class AllRuleBases` without `partial`. Its constructor, its `rts` property and its exception helper are guarded, but the class declaration itself probably also needs `partial`, or that file has to be left out of the build. The other files must also agree on the remaining single copy of each member, so that nothing ends up guarded everywhere.

The test that matters is a clean build with `CSRH_REPEAT` undefined: no missing-partial errors, no duplicate-definition errors, and no missing-member errors. Beyond that, a reflection check on `AllRuleBases` should confirm that each flag name, including every one inside a guard here, exists exactly once as a public bool. It should also confirm that exactly one `rts` field and one `_instance` field remain, and that the rule methods still resolve `rts`.